A ribbon control in the feature layer ribbon is meant to be disabled when an integrated mesh scene layer is selected in the active table of contents, alongside WMS sublayers. The integrated-mesh test should rely on the dedicated integrated mesh layer type.

Today the control computes Enabled from two checks on MappingModule.ActiveTOC.SelectedLayers. It is disabled if any WMSSubLayer is selected. It is also disabled if any SceneServiceLayer is selected whose SceneServiceLayerType equals esriSceneServiceLayerType.IntegratedMesh. That second test reaches into a layer-type enum on a general scene service layer. It probably no longer matches how integrated meshes are modelled, since there is now a distinct IntegratedMeshSceneLayer class. If such layers no longer come through as SceneServiceLayer with that enum value, the control stays enabled for them, which is the bug.

I'll replace the enum check with OfType<IntegratedMeshSceneLayer>().Any(). The WMSSubLayer check stays as it is. The resulting condition is simpler and matches the comment above it. Other scene layer kinds (point, 3D object, building) must still leave the control enabled.

Other places that filter on esriSceneServiceLayerType.IntegratedMesh probably need the same review. Tests should check three selections. An integrated mesh layer alone disables the control. A mix of integrated mesh and feature layers also disables it. Other scene layers alone leave it enabled.